When an item transformer processes an input that is a stack, it consumes the entire stack and produces a single transformed item. Only one unit of the stack should be consumed per transformation, with the rest of the stack left in the container, so players don't lose items.

Right now, when itemId is valid, the container holds it, and _transitions has an entry for its dataId, the transformer calls pContainer.RemoveItemById(itemId). That probably drops the whole stack, whatever its amount. So a stack of several ingredients goes in and one output comes out, and the extra units are lost. I want to take just one unit with RemoveItemAmount(itemId, 1) so the leftover stays in the container and can be transformed again later. I still need to check that RemoveItemAmount returns false when it can't remove anything. If it does, itemTransformed stays false just as it does today.

The output side has a related risk. newItem is built from _transitions[itemIn.dataId].itemOut, and its amount may carry whatever that template holds. I'll set newItem.amount to 1 explicitly once the transform is confirmed, before the supply-source handling. That way one input unit always gives exactly one output unit. A test should put a stack of three into a transformer and check that two remain in the container and one output item with amount 1 appears. A second case should use a stack of one and check that the input is removed entirely.